In the world leaderboards server test, the local variable holding the Resources singleton is named `names`. That reads as if it were a list of names, so the assertions are misleading. It should be named after what it actually is. Test behaviour must not change.

The leaderboard test sets `names = Resources.Instance()` and then calls `names.GetNameFromId` for two hashed ids. It uses the results to build the expected lines for ranks 1 and 2, checked against `scene.Last`. The object is the Resources singleton, not a collection of names, so the variable name suggests the wrong type. I'm renaming it to `resources` to match its type. I'm not inlining `Resources.Instance()` into each assertion, because both assertions use it and a named local keeps them short. The ids, ranks, icon text IDs and scores stay exactly as they are.

This is part of a wider naming cleanup in the test helpers, where short or vague names are being made descriptive. The change is only a rename, so there is no new behaviour to test. The existing assertions on the two leaderboard lines and on the two "Position: #513" entries should still pass unchanged.